The group boss list can come out in a jumbled or unstable order. The sort meant to put lower states first, then longer remaining time first, and the follow-up sort meant to move my own bosses waiting to be summoned to the front, do not order the list consistently. The list should show a stable, predictable order every time, with my waiting summons first.

The first comparer on listInfo returns -1 when x has the lower m_byState. Otherwise it returns -1 when x has the larger m_nRemainTime, which also fires when x's state is higher. In every other case it returns 0. It never returns 1, as its own comment admits, so it is not antisymmetric. List.Sort is not guaranteed to give a sensible result with such a comparer. The second comparer, used when the player has their own entries, has the same flaw. It returns -1 whenever x is the player's own eSummonWait boss and 0 otherwise, so two own entries, or an own entry compared as y, are handled wrongly. It also throws away the state and time order from the first sort, because List.Sort is unstable.

I am writing both as proper total orders. The first compares m_byState ascending with CompareTo. On equal state it compares remaining time descending, with y.CompareTo(x). For the second, I compute whether each side is the player's own waiting summon, matching on m_strCreatorNick against Info.jAccountInfo.m_strNick and on state eSummonWait. A mismatch decides the order. Ties then fall back to the same state and time keys, because the second sort cannot rely on the first sort's order surviving. Equal state and time can still return 0, which is fine. A test should check the ordering with mixed states, equal states with different times, and several own waiting summons.